In FightCountdown, the local variable that holds the aspect-ratio offset for the "tap here" hints is named as if it belonged to player two. It is actually applied to player one's hint directly and to player two's hint with its x mirrored. The misleading name makes the layout code harder to follow and invites mistakes. The name should say what the value is, a shared offset for both hints, and behaviour should stay exactly the same.

The countdown code finds the screen aspect as height over width. It checks whether that aspect is within 0.01 of 16:9, 1.6, 4:3 or 1.25, and picks the matching serialized offset: xOffset_16x9, xOffset_16x10, xOffset_4x3 or xOffset_5x4. If nothing matches, the offset stays zero. That one vector is set as both offsetMin and offsetMax of p1_tapHere. It is also set on p2_tapHere with the x component negated, so the second hint mirrors the first. The local holding it is called p2_tapHereOffset, but player one uses it unchanged and player two uses a modified copy, so the prefix is wrong.

I'll rename it to a neutral tapHereOffset. I won't split it into two per-player variables, because the mirroring comment already explains the relationship and a second variable would only duplicate the x negation. This is purely a local rename, so nothing outside this method references it and no serialized fields or scene data are affected. The same kind of naming cleanup is probably happening in the AI and GameController code, and this keeps the style consistent.

Edge cases are unchanged. Aspects outside the 0.01 tolerance still produce zero offsets, and the 0.01 windows around the listed ratios still do not overlap, so branch order never decides which ratio wins. A test should check that, for each listed aspect, p1_tapHere gets the offset unchanged, p2_tapHere gets the same offset with x negated, and an unlisted aspect leaves both at zero.